Map preview sprites and individual map bundles do not load on platforms with case-sensitive file systems. The loader looks in a "Maps" folder under the streaming assets path, but the folder on disk is lowercase "maps", so the lookup fails there. Both the previews and the per-map bundles should load on every platform, whatever its case rules.

Two places in AssetsBundleManager build a bundle path by appending "/Maps" to Application.streamingAssetsPath and combining it with a file name. One is the preview loader, which reads "mapspreview" into mapPreviews. The other is the map loader, which reads the bundle named by mapID.ToString() once CheckIfLoaded reports it is not loaded. On Windows and in the editor the capital M still matches a lowercase folder. On a case-sensitive system, AssetBundle.LoadFromFileAsync finds no file, bundleLoadRequest.assetBundle comes back null, and the code takes the assetBundle == null branch. Asset bundle build output is probably lowercase, which would explain why the folder is "maps", but I should confirm the actual folder name in the project's StreamingAssets before committing.

The fix is to make both paths use the lowercase "maps" that exists on disk. Renaming the folder to match the code would be a bigger change and would fight the build output. I could pull the folder name into a shared constant, but a two-literal fix keeps this focused. I also need to search the rest of the project for other "/Maps" paths. A test should run both loads on a case-sensitive file system and check that the preview bundle and a map bundle both return non-null.